The polygon class gives wrong geometry for closed shapes. Its perimeter leaves out the edge from the last point back to the first, so a unit square reports 3 instead of 4. Its orientation test also skips that closing edge, so the winding direction can come out wrong. After a matrix transform, the cached width, height and perimeter keep their old values. All three should reflect the true closed polygon.

The perimeter is summed inside the loop that also tracks the bounding box. It adds a step only when i < m_points.Count - 1, so the segment from the last point back to point 0 is never counted. IsCounterClockWise runs from i = 1 and pairs each point with the one before it, which misses the same closing edge. For a polygon with few points that missing term can flip the sign of the sum. The transform method rebuilds m_points in place, but it leaves m_cachedWidth, m_cachedHeigth and m_perimeter untouched, so later reads return stale values. I want to keep the single pass, so I'll use modular indexing: (i + 1) % Count for the perimeter and (i + Length - 1) % Length for the orientation sum. That way every edge, including the closing one, is counted once, and I avoid adding a separate term after the loop.

For the transform, I'll null the three cached fields before the points are replaced. This probably lets the getters recompute lazily, though I should confirm how they treat null. A single point gives a zero-length self-edge, which is harmless. Tests should check that a unit square gives a perimeter of 4, that a triangle listed in each order is classified correctly, and that width, height and perimeter change after a scale transform.